Filtering through the query builder's where-clause generation is unreliable for several comparisons. Like, NotLike, LikeB and NotLikeB conditions put the bare parameter name into the SQL text, so the placeholder probably does not match the parameter that is actually bound. The LikeB variants are also assembled differently from Like. And filter conditions asking for a field to be null or not null have no proper SQL form. All of these comparisons should produce valid, correctly bound SQL so callers can use them in filters.

In the method that turns one comparison into a clause, the Like family calls SqlFunction.Like and SqlFunction.LikeB with the raw paraName. Later, the parameter object is created with GetParameterName(paraName), so the placeholder in the text and the bound parameter probably differ, for example by a prefix. The final assembly returns cause as-is only for In, NotIn, InStr, Like and NotLike; LikeB and NotLikeB drop into the else branch, which probably wraps the already complete LIKE expression a second time. IsNull and IsNotNull exist in the Comparison enum and callers already pass them to AddWhere, but this switch has no case for them.

For the Like family I will pass GetParameterName(paraName) into the SqlFunction calls, so the text uses the same name as the parameter that gets created. I will also extend the branch that returns cause unchanged to cover LikeB and NotLikeB. For IsNull and IsNotNull I will emit "{field} IS NULL" and "{field} IS NOT NULL". These need no value at all, so I will put them in the same early branch as In, NotIn and InStr. That way no parameter is created and no null value ends up bound. I would rather do that than send the null through an Equal comparison, because "= NULL" never matches in SQL. The count caller in the data context already calls AddWhere for IsNull and IsNotNull without a parameter name, which fits this approach.

Tests should pin down several things. Each Like variant should reference exactly the parameter name that gets bound. LikeB and NotLikeB should produce a single LIKE expression, not a wrapped one. IsNull and IsNotNull should produce the plain clause and create no parameter. In, NotIn and InStr should keep their current output.